The window manager code is littered with throwaway local names: temp, lambda, cb, sb, cfb, change, and the near-identical pair structuredParameterStorage and structuredParameterStorage2. A reader cannot tell what any of them holds without tracing it back to where it is assigned. That slows review of persist-state loading and saving, where a parent storage and a child storage are easy to mix up. The locals should be renamed so each one says what it holds. Runtime behaviour must not change in any way, and no public surface may change.

Today the file uses generic local names in several places. AddUserControl keeps the instantiated control in temp and returns it after adding it to the panel. The MenuPinned branch of the parameter handler stores the converted Int32 flag in a bool called temp, then feeds it to _menuPinned.Value and SetMenuOn. The default-load path builds a Func<int, RunControlWrapper, int> called lambda, which loads each control's persisted state from _rootDefaultState.OpenKey(control.Name), and passes it to Aggregate over _objectInfoControls. The save path casts pUnkStateContext to IStructuredParameterStorage2, opens a key by name, and hands the result to SavePersistState. Those two storages are called structuredParameterStorage and structuredParameterStorage2.

None of this is wrong in what it does. The problem is that the names hide what they mean. The save path is the worst case: the two storage variables differ only by a trailing digit, yet one is the parent context and the other is the child key opened under name. Confusing them would write state to the wrong level. So I will rename them to parentStg and childStg. The other renames are userControl, pinned and loadControlState, each named for what it holds or does.

I could also tidy the logic while I am here. The comment says Aggregate's return value is discarded, so result stays at its initial 0 and is later overwritten by the top bar call. That is tempting to fix, but it would change behaviour, and this work is meant to be a pure rename. I am leaving the logic and the comments alone. The other oddities in this code stay untouched as well.

The same naming problem exists in related files, and I am fixing those alongside this one. The pane template code uses cb, sb and cfb for the close, rearrange and configure buttons. Those names are used both for the click handlers and for the ButtonBuilder calls, so every use has to change, or the build breaks. The form base Apply and OK methods save the button cursor in a variable called change, although it really holds the previous cursor that gets restored afterwards. Every rename is local to a method, so nothing outside these methods is affected. I do need to check that no new name clashes with a field or parameter in its scope. closeButton is the one to watch, because a handler named closeButton_Click already exists, though it is a different identifier.

No test can detect a rename. What matters is that the build succeeds and that the existing persist-state tests still pass. Those tests should cover load and save round-tripping through the child keys and toggling MenuPinned, and they should behave exactly as they did before.